Several sheet-level call paths use different names for the same helpers: the worksheet-identity check, the cached row/column axis reset, and the walk over non-empty column view indexes. Some of these names are unclear, and they do not match across files. In this file, the data-model setter, the row-reset paths and the group column-map sync should call these helpers by one consistent, descriptive name each, so the code reads clearly and builds against the shared helpers without changing behaviour.

This file calls three shared helpers. The data-model setter uses WorksheetFactory.AreSame to decide whether a new worksheet data model sits over a different worksheet than the old one. Two places call CachedLinearRangeAxisManager.Reset(true, false) to drop the row caches before shapes are refreshed: after rows are cleared over the old row count, and when the old model was an IMapper. The group column-map sync walks ColumnViewIndexes with NextKey until the key goes negative. Related files reach the same helpers under other names, such as IsSameWorksheet, CacheRowInvalidate and a few opaque ones. I want one name per helper everywhere: AreSameSheet for the identity check, InvalidateCachesFor(rows, columns) for the axis cache reset, and NextNonNullIndex for the index walk.

This is only a rename at the call sites. The arguments stay the same: (true, false) still means rows only. The surrounding conditions also stay as they are, including the assigningDataModel re-entrancy guard, the exact DefaultSheetDataModel type check and the deserializing check. Wrapping the old names in shims would keep the inconsistency alive, so I update the callers directly. Other files need the same treatment, and any remaining callers of the old names still need a look. A test should confirm that assigning a model over a different worksheet still rebinds while the same worksheet does not. It should also check that row caches and shapes refresh after a row reset, and that the group columnMap matches ColumnViewIndexes key by key.